There is no way today to find an application's help file for the user's language, so the help for the applications cannot be opened. Callers need the path of the application's help file for a given culture, looked up under the program's folder.

The class holding shared config definitions only lists the playable media extensions, PlayableMediaExtensions (".g64" and ".g64x"). Nothing in it says where the help files live. The layout I am going with is Help/<culture>/<application>.chm, under the program's own folder. I'll add a static method on this class that takes an ApplicationType and a CultureInfo and builds that path. It combines AppDomain.CurrentDomain.BaseDirectory, "Help", culture.Name and the application's name followed by ".chm". This keeps the lookup in one place instead of having each caller build the string.

The help files are not in the checkout, so the method only builds the path. It does not check that the file exists; callers should probably handle a missing file, or fall back to another culture. CultureInfo.Name can be empty for the invariant culture, which would put the file straight under Help. A test should pin down the path for a known culture and application.